The result test opens the card detail float but only checks that the skill view is shown, so it never checks what the float actually contains. The test should confirm that the detail shows weapon 8's real data: its skill name and chain count, its stats, its level and maximum level, its unit art and its leader skill. A detail showing the wrong weapon, or blank fields, would then fail the test.

Right now the result test taps CardDetailBtn_obj, asserts that shousaifloatview_obj/skillInfoView_1 is shown, then moves on to the return button. A float with empty or wrong labels would still pass. I want the test to read the labels and compare them with the data for weapon 8. That means the skill label_m and label_xrensa, then hp, attack, kaifuku, cost and level under shousaifloatview_obj, then label_level_max, label_ua_name and label_ls_name. Putting the five stat labels into one array comparison keeps the block short, and a failure still shows all five values together.

The expected strings have to match how the float formats them exactly: the chain count as "5連鎖", the level as "01", and the maximum level as "( 最大Lv.20 )". These values come from weapon 8's master data, so I should probably check that fixture again before relying on them. The deck tests get similar skill-label checks, so the same float is pinned down from both screens. The existing return-button flow stays as it is after these checks.